The loading-progress code and several gameplay and UI scripts are full of explicit casts that add nothing: float casts on the package count in the download speed and remaining-time formulas, byte casts on Color32 literals, and an int cast on the sleep timeout. They make the arithmetic harder to read and suggest type conversions matter where they do not. Strip this noise so the formulas and colour settings read plainly. Displayed speeds, time estimates, colours and screen behaviour must stay exactly as they are now.

In the speed reporting, each expression divides by countAllPackages times timeLoad, with countAllPackages cast to float first. The remaining-time block does the same in its divisors and in progress / countAllPackages. Multiplying by timeLoad already promotes the product to floating point, so the cast there is redundant. I should confirm that timeLoad and progress really are float fields. If progress were an integer, dropping the cast in the remaining-size expression would turn it into integer division and change the result. That is the one place where this cleanup could quietly alter behaviour.

I considered changing countAllPackages itself to a float, which would also remove the need for casts. It is a count of packages, though, and the field's type probably matters to other code, so I leave it alone and only drop the casts. The other scripts need the same treatment. Color32 takes byte arguments, and constant literals such as 255, 175, 120 and 1 convert to byte implicitly because they fit, so the (byte) casts in BarrelExplode, CharacterBodyCollision, CheckPointDetector and GridValue can go. SleepTimeout.NeverSleep is already an int constant, so its cast in AdAtStart is redundant as well. None of this should change the compiled values.

A check should pin down the worked examples in the comments. With 50 MB, progress 0.4 and 10 s on one package, the speed should read 2.0 MB/s, a rate of 0.5 should read 500 KB/s, and the remaining 30 MB at 2 MB/s should come out as 15 seconds. The offline branch should still report 0 KB/s. On the colour side, the faded controls should keep alpha 1 and locked level buttons should keep alpha 120.